Some variable and parameter names in the helpers mislead readers. A `CancellationTokenSource` is named `cancellationToken`. A `BleResponse` holding the device's reply is named `isError`, which reads like a boolean. A rounded date is called `newTimeSpan`. The names should say what the values are, so the code reads correctly and no behaviour changes.

`ShowDialogSetting` takes a `CancellationTokenSource` but calls the parameter `cancellationToken`. That is why the call reads `cancellationToken.Token`, as if a token had a token. In the BLE send path, `GetResponse` fills a `BleResponse` named `isError`, which is then compared with `BleResponse.BadToken`. That makes it look like a flag, when it is really the response value and can hold other outcomes. I'll rename them to `cancellationTokenSource` and `response`. These are only local or parameter names, so the `.Token` use, the `ref` call, the `BadToken` check and the retry cap of fewer than 100 sent instructions of the same kind all stay as they are. Renaming the parameter also leaves any positional callers working.

The same misnaming exists elsewhere. `LoadUserPosition` names its source `cancellationToken`, and `UpdateDatePickerWithHourOfNow` stores a `DateTime` as `newTimeSpan`. I'll fix both in the same pass so the names match across the codebase. Nothing new needs a test. Existing tests around the BadToken resend and the location timeout should pass unchanged, and a clean build confirms every reference was updated.